The data layer's using directives name namespaces it no longer needs, such as ChartKind and the RawDataAccess namespaces. This adds clutter, leads readers to false assumptions about dependencies, and risks type ambiguity or build warnings as types move into Generic.Param. Only the imports actually used should remain.

This file in Calvetix.LabSolutions.IO.Data imports Generic.Param.ChartKind, RawDataAccess2D, RawDataAccessCommon and RawDataAccessPDA alongside the Generic, Param, LSS, LSSDataProc and LSSRawData namespaces. Related work is moving enum codes such as HakeiParam.BaselineCorrection and the QuantitationParam modes into Generic.Param as nested types, and other files are dropping imports like Generic.Param.PHA, Stg and MassDataProc.Param. As a result, the four namespaces above probably contribute nothing to this file now. Leaving them in hides the real dependencies and could make simple type names resolve ambiguously.

I will remove just those four directives and keep the rest unchanged. I prefer that to adding aliases because no type from them should still be referenced. Before relying on that, I need to check that nothing in the file still uses an unqualified name from those namespaces. The build is the test: the file must compile without unresolved or ambiguous type errors.